Two spots in the POS login form use a local variable that is assigned once and read on the very next line: the patch-check result after the login form opens, and the new GUID for the user session. Inline them, keeping behavior identical, so this flow reads more directly.

After the login form opens, the code awaits PatchCheck(), stores the result in isPatchCheck, and uses it only in the condition together with DBClient.Instance.LoadAutoLoginUser(). In the login path, it creates guId from Guid.NewGuid() only to call ToString() on it and assign the text to MUserInfo.UuuId. Neither local is used anywhere else, so both can be inlined. The await moves into the if condition, and the GUID string goes straight into UuuId.

Evaluation order has to stay the same. With &&, PatchCheck() is still awaited first, and LoadAutoLoginUser() still runs only when the patch check returns true. That matters because loading the auto-login user probably has side effects on MUserInfo. UuuId is still set before cmk006_login reads it, so the request gets the same value as before. Nothing else needs to change.